When a user links a printer with an admin password and the printer rejects that password, setup stops at the failed-password step. The user is not offered the other way to approve. They have to start again without a password so the printer's panel can be used. What we want is for the run to report the refused password and then go straight on to ask the user to approve on the device's panel. If that approval succeeds, registration and account linking continue as usual. A correct password must still skip the panel step completely.

Today RegisterService sets withPassword from whether a password was passed. It builds one PhoenixClient, using AdminUser and the password only when one is given, and one PhoenixController, and stores both in fields. It reports either PasswordConfirming or UserConfirming and calls RequestApprove with !withPassword. Any failure reports FailedPasswordConfirming or FailedUserConfirming and returns. So a wrong password ends the run, even though the panel path could still succeed.

The fix is to make password approval a first attempt that can fail over. If a password is given, I report PasswordConfirming and try RequestApprove(false) with admin credentials. If that fails, I report FailedPasswordConfirming with its exception and fall through instead of returning. The panel step then runs whenever approval has not yet succeeded. It reports UserConfirming, connects again without credentials and calls RequestApprove(true). Only a failure there is terminal. The panel request must not carry the rejected credentials, so I need a fresh client and controller rather than the old ones. A small Connect helper creates both and stores them in _phoenixClient and _phoenixController. Everything after approval then reads the controller from the field, so registration, linking and DeleteApprove use whichever connection actually got approval. I reset _aborted at the start and check it after each approval request, so an abort during either approval step still exits quietly. When no password is given, approved starts as default, so the panel path runs exactly as before.

Edge cases: a correct password must never show UserConfirming. A wrong password followed by a panel refusal yields four states. The FailedPasswordConfirming error must still carry the original exception, because tests read its error code. The class summary and the method comment need to describe the fallback.

Existing tests that expected a wrong password to stop at two states now need to expect PasswordConfirming, FailedPasswordConfirming, UserConfirming, FailedUserConfirming when the panel also refuses. One fake answers 401 to every request without the password, so the panel attempt fails too. Another test should pin the full success sequence after a wrong password through to Finishing. A re-link with the right password should show no panel step and fail at linking. Wrappers that map these states, such as the LinkBocZaldeno layer, probably need checking so they pass the extra states through.